The parameter names for the manhole-to-pipe level adjustment are inconsistent between the interfaces and vague about what they do. "onlyWhereManholeInvertIsHigher" does not say what the invert is compared against. The names should be aligned and self-explanatory, so callers can see exactly which manholes each flag restricts the adjustment to.

Right now AdjustManholeLevelsToPipeLevels takes caption, mode, onlyManholesWithoutStructure and onlyWhereManholeInvertIsHigher. The related factory method CreateCommandBottomManholeToPipes names the same two flags onlyForManholesWithoutStructure and onlyWhereManholeInvertHigher. So the same concept has two spellings, and neither says "higher than what". I am renaming both interfaces to applyOnlyOnManholesWithoutStructure and applyOnlyWhereManholeInvertHigherThanPipeInvert. The second name states the comparison outright: manhole invert higher than pipe invert. I am also renaming caption to operationCaption to make its role clear. The types, order and meaning stay the same, so positional callers are unaffected.

Named-argument call sites (C# "name: value") will break and need updating, as will implementations that should mirror the new names. I still need to find those. The doc comment already says both false means every manhole the mode allows is adjusted, so it stays valid. There is no behaviour change, so compiling cleanly and the existing tests passing is the check.